The surface subareas dialog cannot be created, so the edit button on a face in the surface dialog has nothing to open. Users need to view and edit a face's subarea rows in their own dialog, with the usual OK, Cancel and Help buttons working.

RrxUiDialogSurfaceSubAreas has its data handling, such as setDataToDialog and mDialogParent, but it has no constructor. The surface dialog's new startSubdialog needs one. It creates the dialog with RrxPrompt.mDefaultData, sets RoomQuantityCalculationStyle, DialogParent and Data on a copy of the face's subareas, and calls showDialog. That call fixes the signature: a single RrxIFormatQuantityData prompt. A parameterless constructor would not match. I pass "SurfaceSubAreas" as the dialog name to the base, then run InitializeComponent and initValidation(btnOK, btnCancel, btnHelp) so the buttons are wired the same way as in the other dialogs.

If InitializeComponent or initValidation throws, the half-built form would hold on to its controls. So I call Dispose(true) and rethrow, and the caller still sees the failure. The constructor sets no data; the caller assigns Data after construction. A test should construct the dialog with the default prompt and check that OK, Cancel and Help respond. It should also check that opening it from a face and pressing Cancel leaves the face's subareas unchanged.